The table proxies reach the dictionary root in several inconsistent ways: through this, base, or a fully qualified Dynamics path. Every proxy should resolve the root the same way, so the wrapped table is found uniformly for both the dictionary-level and the form-level buffer.

Today the wrappedTable getter in this proxy checks whether wrappedTable is still null. If it is, it resolves CYMEMEX_Production_MSTR_CPNT_DUP2 through this.root.Dictionary. When formName is null it goes through Tables. Otherwise it goes through Forms[this.formName].Tables. Sibling proxies do the same lookup but write the root as this.root, base.root, or Microsoft.Dexterity.Bridge.Dynamics.root. Qualifying it with this probably ties the lookup to an instance member. That fits poorly if root is meant to be a shared or inherited accessor, and the mix makes the proxies diverge for no reason.

I will write the lookup as a bare root in every proxy and leave the null-form and named-form branching and the caching as they are. I prefer this to picking one of the qualified forms, because a bare name works whether root is inherited or static. I still need to check how root is declared and that no local shadows it. Tests should cover both branches: a null form name gives the dictionary-level table, and a named form gives that form's buffer. They should also check that the second access returns the cached table.